When painted points are erased, or when painting past the cap drops the oldest point, the remaining points shift down. The particles stay on their old slots, though, and drift or push over to their new spots instead of sitting on the remaining paint right away. Particles should land on the surviving points at once, with no visible push.

Right now Erase just returns the result of particles.paint.Erase. Paint calls particles.paint.Paint and grows particleCount when positionLength exceeds it. Both can compact the paint positions. Erase removes entries. Paint at the cap drops the oldest entry and appends the new one, which I can spot because positionLength stays the same across the call. After either, each particle still refers to a stale slot, so it has to travel to the point that moved into its index. My fix is to call PlaygroundParticles.SetParticleCount with the current particleCount in both cases. That re-places particles on the shifted points immediately, and I don't need a separate relocation path.

There are edge cases. Erase that removes nothing should skip the reset and return false. Paint that simply grows the list shouldn't reset at all. A test should erase part of a stroke and check the survivors' positions right away and after many frames. It should also check that painting past the cap shifts the shown positions, e.g. 2,3,4 becoming 3,4,5.